The shared WPF view models no longer compile: several enum members they use have been renamed in the shared models. Examples are the BACKGROUND marker type and the Range border-proximity value. This file, and the others that use the old names, need to use the current names so the solution builds again. Behaviour should stay the same.

This file uses two names that no longer exist. The commit guard compares against BKMarkerType.BACKGROUND, and the border-proximity switch has a case for BorderProximity.Range. The marker type is now called Background, in the same style as Exclude, Ambient and Residual elsewhere. I'm updating the guard so L90, L99 and background markers are still never committed from here. The case that maps the "no border nearby" state to SelectedElement.Range probably now belongs to the None member. I'll check the BorderProximity definition to make sure None really means "inside the range, not near an edge". If it does not, mapping it to Range would quietly change drag behaviour.

I'm renaming rather than adding aliases, because other view models already move to the new names. Several other files need the same kind of update: CalculationType, SumMethods and the marker-type names. A test should confirm that a background marker still returns false from the commit path. It should also confirm that clicking inside a marker away from its edges still selects the whole range.